The result enum returned by creating or editing a module profile has its success member renamed from Success to Succeed. The dialogs in the Module Profile Tool still compare against the old name. They need to follow the rename so the project builds and still tells success apart from the error results.

In this file, both the create path and the edit path call into currentModuleViewModel, through CreateModuleProfile and EditModuleProfile. Each compares the CreateProfileResult it gets back against CreateProfileResult.Success. Any other value shows a MessageBox built from GetErrorMessage(result) and keeps the dialog open with the user's input, as the comment says. Once the enum member is called Succeed, those comparisons no longer compile. So I only swap the member name in both checks. The inequality test, the error message, the icon and the stay-open-on-failure behaviour all stay exactly as they are.

The other dialog with the same create and edit checks needs the same two edits. The enum declaration changes elsewhere. I should search the project for any remaining CreateProfileResult.Success, including in GetErrorMessage, which probably switches on these values. A test should check that a Succeed result closes the dialog and that every other result shows the error and keeps the input.